The login token stores only the hour and minute it was issued, and validation assumes that time is from today. A token issued yesterday at almost the same time of day therefore looks fresh, and tokens issued near midnight are judged against the wrong day. The token's age should be measured against the real issue date, so that any token older than about five minutes is rejected as "Token vencido".

At present the issuer encrypts only "Hour|Minute" into the token. The validator splits that value and builds fechaHora from today's year, month and day, the decoded hour and minute, and the current second, then computes dif as DateTime.Now minus fechaHora. The hour and minute say nothing about the day. A token from yesterday taken one minute past the current time of day becomes a time one minute ahead of now, and dif comes out negative. Around midnight the assumed date is simply wrong. The test has the same blind spot: it sends "0|0" and has to wait in a loop until the clock is past 00:07 and before 23:59:50 for the test to mean anything.

I'll put the year, month and day into the token after the hour and minute, in the order hour, minute, year, month, day. Appending the date keeps the hour and minute positions the validator already reads, and the validator then builds fechaHora from all five parts. The issuer and validator have to change together, since a token in the old format no longer parses. The test no longer needs the waiting loop. It should encrypt DateTime.Now minus six minutes, and yesterday's date plus one minute, in the format "H|m|yyyy|M|d", and assert that both get InternalServerError with "Token vencido". The second case only fails when the date is ignored.